The control-properties hashtable uses a misspelled key, "SorceType", for a control's source type. The XML attribute in settings.xml is correctly spelled "SourceType". Only the in-memory key is wrong, and the page code that builds list boxes and skips formula or function text boxes and labels reads that same wrong key. It works today, but anyone who adds code and spells the key correctly gets a null, and the typo keeps spreading. I want the key spelled "SourceType" everywhere, with list population and the formula/function skipping behaving exactly as they do now.

Right now the settings reader copies the "SourceType" XML attribute into CSProperties under the key "SorceType". On the page side, the list-box setup compares hash["SorceType"] against the "D" format of Internal.SourceType.TableOrQuery, ValueList and FieldList. From that it picks a table/query lookup through db.GetTableOrQuery, a literal value list, or a field list through db.GetFieldList. The per-row update also reads "SorceType" for TextBox and Label controls. It skips them when the value equals the integer form of NotParsedFunction or Formula, so those controls keep their computed content and are not overwritten from the current DB row.

The only problem is the spelling of the key. Reader and consumers agree on the misspelling, so nothing is broken yet. It is still fragile: a Hashtable indexer returns null for an unknown key. Whoever fixes the spelling in only one place silently breaks things. The list-box branch calls ToString on a null and fails. The TextBox/Label guard has a null check, so it just stops skipping formula controls, and they get overwritten with row data without any error.

I could leave the stored key alone and add a constant or an alias. That keeps the wrong name alive for no benefit. Renaming the literal in every place is the smallest change that leaves one consistent name. The writer in the DataBaseEngine reader and every reader in this file have to change together. I still need to search the rest of the project for other "SorceType" lookups, for example formula evaluation or save logic, because any I miss would start getting null. The XML attribute name does not change, so existing settings.xml files keep working.

A test should load a settings file that has one control of each source type. It should check three things. TableOrQuery, ValueList and FieldList list boxes get the same items they get today. TextBox and Label controls marked Formula or NotParsedFunction are left untouched by the row update. A control whose SourceType attribute is missing is still handled through the existing null check.